The safe motion wizard cannot generate a project for any channel. Whatever its project generation flavour, every channel reaches the default branch of the velocity feedback switch, which throws, and the transaction is left uncommitted. Each supported flavour should resolve its velocity feedback device, so that generation completes and the added blocks are kept.

Today the switch on channel.ProjectGenerationFlavour holds nothing but the default case. The comment there says the flavour constants do not exist, so every channel falls into default, which throws. By the comment beside it, the throw leaves the transaction uncommitted and throws away the blocks added earlier. Without named constants, I key the cases on the raw module idents that the generator's other switches probably already use. I should check those switches so the sets match. Most idents resolve the device by the Lreal profile-defined meaning flag through GetLocalAliasDeviceIO(IoDirection.In, ChannelIndex, flag).

Two flavours, 6750320 and 6750321, do not carry that flag and are addressed by bit offset: ChannelIndex * 84 * 8 + 656, which gives 1328 for channel 1. That assumes an 84-byte stride and a 656-bit base, and both still need checking against the device description. Unknown flavours keep the throwing default. A test should cover one flag-based flavour, the offset formula for channel 1, and the throw for an unlisted value.